The service methods for client groupings at levels 2 and 3 still call the old static helpers in the data-access layer and pass the database context in as an argument. Those helpers cover get, create, update, delete, duplicate check, maximum, find and combo fill. Level 1 is being moved to the context's own operations and to the entity's own state marking. Levels 2 and 3 should work the same way, so all three levels share one data-access style. What callers see must not change: the same results, and null or 0 on failure.

Today each level 2 and level 3 service method picks the database with BD_Selected() and passes it into a static helper on Lansazo.DataAccess.ClientesAgrup2 or ClientesAgrup3. The helpers used are Get, Salvar, Duplicada, Maxima, Find and FillsCombos. The create, update and delete entry points hand ClientesAgrup2.Crear, Actualizar or Eliminar as the action to ApplyClientesAgrup2Change, and the level 3 helper works the same way. That helper builds an empty entity, copies the DTO onto it with DataAccess.ClientesAgrup2.Save, runs the action, and then persists with Salvar. Level 1 is moving to calls on the context itself, such as BD_Selected().ClientesAgrup1Duplicada and ClientesAgrup1Maxima, and to lambdas that call MarkAsAdded, MarkAsModified and MarkAsDeleted. So levels 2 and 3 are now the odd ones out.

The cause is only inconsistency. There is no functional bug to fix. The context type (Common) now offers per-entity operations for level 1, and I expect matching ClientesAgrup2* and ClientesAgrup3* members for Get, SaveChanges, Duplicada, Maxima, Find and FillsCombos. I still need to check that they exist with the same signatures before I rely on them. Find at these levels takes only todos, codigo and descripcion. Unlike level 1, there is no IdMetMora.

For the state change, I could keep passing method groups, with a static helper that marks the entity. But the entity already knows how to mark itself, and level 1 uses inline lambdas. Using x => x.MarkAsAdded() and the matching calls keeps the Action<Clientes_Agrup2> and Action<Clientes_Agrup3> signatures of the Apply helpers unchanged. I am assuming that Crear, Actualizar and Eliminar did no more than set the state. If any of them also set a field, such as a key or an audit value, that work would be lost, so I have to check them first. The copy with DataAccess.ClientesAgrup2.Save and ClientesAgrup3.Save stays as it is. It is a DTO-to-entity mapper, not persistence.

Behaviour I must keep: BD_Selected() is still resolved at save time, inside the try of the Apply helper. Get and Find still materialise with ToList inside their try blocks, so a lazy query cannot fail outside the logging path. A null or empty ids string still passes null. An ids string with a non-integer part still throws inside the try and gives null. Delete still copies the whole DTO before marking the entity as deleted. Maxima still returns 0 on error. The doc comments name Salvar, Crear, Actualizar and Eliminar, so they need rewording to describe SaveChanges of Common and the Mark calls. Otherwise they would point at code that is no longer used.

Other code probably still calls the old static helpers directly, such as other services or the client side. They may not be removable yet, and I should search before deleting anything. Nothing in this file changes its public signature, so WCF contracts and consumers are untouched.

Tests should pin down a few things. Each of create, update and delete reaches SaveChanges with the entity in the added, modified or deleted state. The copied DTO fields are present at save time. Get with null ids returns all rows, and Get with a malformed ids string returns null. Find returns the same rows as before for the same filters. Duplicada, Maxima and FillsCombos give the same values as the old helpers against the same data.